Supplier-based gift promotions ("搭赠促销" with supplier conditions) count goods incorrectly. Each supplier entry in the condition list has its own per-order limit. Today, though, any goods from any listed supplier count towards every entry. For example, with suppliers S1 and S2 each needing 2 items, three S1 items and no S2 items already look as though both conditions are met. A gift then goes out too early. Each supplier's entry should count only that supplier's own goods, so the gift is granted only when every supplier meets its own limit.

In this handler, each entry in `conditionMap.Values` is checked against `per_order_limit`. The category branch already filters by the entry itself, using `pMapValue.subset_cat_ids.Contains(orderPro?.CateId)`. The supplier branch filters with `conditionMap.ContainsKey(orderPro?.SupplierId)` instead. That test asks whether the product's supplier appears anywhere in the map, not whether it matches the entry being looped over. So every supplier entry sums the same pooled quantity of all listed suppliers' on-sale goods. Three S1 items satisfy an S2 entry with a limit of 2.

The fix is to compare against the entry's own id with `pMapValue.id.Equals(orderPro?.SupplierId)`. This makes the supplier case behave like the category case. The same pooled filter appears in three places. The first is the quantity check before `num < pMapValue.per_order_limit`. The other two are the later loop that builds `list` before and after splitting lines with `Num > 1`. All three need the same change. If only the check were fixed, the consumption step would still split and use other suppliers' lines against this entry's `giftCount * per_order_limit`. The map is probably keyed by supplier id, so `conditionMap[orderPro.SupplierId]` with a key comparison would also work. Comparing to `pMapValue.id` avoids relying on that and reads the same as the category branch. A null `SupplierId` simply fails to match. `pMapValue.id` being null would throw, but condition ids should always be set.

A test should configure two supplier conditions, S1 and S2, each with a limit of 2, and a gift of 1. Scanning 3 items from S1 alone must give no gift. Adding 2 items from S2 must then give exactly one gift. This pins down both the per-supplier counting and that the gift quantity does not grow from pooled counts.